The comparison row control for configuration differences keeps its mark icon and three text cells as class fields and exposes internal item, current and device text accessors. Nothing in the product uses these; only the comparison tests do. I want the row to hold no extra state or test-only hooks, while the tests still check exactly the same item|current|device text for every row. The UI classes should not grow members just so tests can read them.

Right now the constructor assigns pbMark, lbItem, lbCur and lbCfg to fields, and the three properties ItemText, CurrentText and DeviceText return those labels' Text. After construction the fields only serve those properties, and the properties only serve the test helper TextRows. So I can make all four locals in the constructor and drop the properties. The labels stay reachable through the row's Controls collection, which is where the tests should look. That is better than making the accessors public or reaching the fields by reflection, because the tests then depend only on what the row actually shows.

TextRows will instead join the Text of every Label in r.Controls with "|". That only matches the old output if the row holds exactly three labels, added as item, current, configured in that order. I still need to check the Controls.Add order in the constructor and make sure no other Label ends up in the row. The mark is a PictureBox, so OfType<Label> skips it. The header rows (bMark false, bold font) are CmpText too, so their text must come out in the same form. The field-set assertion that reads fsvCfg needs the same treatment, and the last FieldSetView in the row's Controls is the one to compare. A good test keeps the existing expected string arrays unchanged, so any change in label order or count shows up as a failure.